Rating a Kayako ticket updates the locally cached ticket and its posts straight from the background thread that talks to the support desk. The views read this state on the main thread. The refresh after a rating should happen on the main thread so the UI never sees it change mid-frame.

Today the rate-ticket command's Action calls RateTicket on the client. When the returned post is non-null, it calls _support.UpdateTicket and then _support.UpdateTicketPosts directly. Action runs on a pool thread, so this cached state changes off the main thread while view models may be reading it. A null reply changes nothing, and that should stay true. The add-post and load-posts commands have the same issue. They and the other rate-ticket command under the Model namespace get the same treatment, each hopping through AppModel.MainThread.DispatchOrEnqueue with a label. This one uses "Kayako.RateTicket".

I keep the network call on the pool thread and hand only the two updates to the main thread, together in one closure so they stay in order and land together. Locking inside the support object would be the alternative, but readers on the main thread would still see partial updates. The null check stays outside the dispatch. A test should pin down that the posts count doesn't change from the pool thread alone and only updates once the main thread runs. The existing dialog test now asserts this for the send path.